The click command picks the first active, interactable button with a given name. The hangar scenes have several buttons that share a name under different overlays, such as two "CloseButton"s, so scripts cannot reliably press the intended one. Users need a way to say which parent the button sits under, as "PARENT/NAME".

Right now Click walks Object.FindObjectsOfType<Button>() and invokes the first button whose name equals the argument and that is active and interactable. The new hangar and shop prefabs reuse generic child names like "CloseButton", "Text" and "Popup" under different overlays. When two of them are live, which one gets clicked depends on search order. I'll split the argument at its last '/' and treat the part before it as the required immediate parent's name. Without a slash, parent stays null and matching works as before. I'm checking only the direct parent, not a full path, since that is enough to tell sibling overlays apart and stays simple. I also guard against a null transform.parent.

I'll update the Usage string to "click [PARENT/]NAME". A test should show that a bare name still matches and that "Parent/Name" skips a button with the same name under a different parent.